Several commands that open something (the selected item, an executable, the containing folder) each carry their own copy of the start-a-process and handle-failure logic. The copies drift apart, so the behaviour on failure is not the same everywhere. It should be consistent.

In every one of these commands, a start the user declines at the elevation prompt should be dropped quietly. Any other failure should be reported with a clear message. The app should exit only after a successful start.

Right now OpenSelectedItemCommand and StartExecutableCommand each wrap Process.Start in a try/catch. Each keeps a private ErrorCancelled constant of 1223 to return silently on a Win32Exception with that native code. Each reports any other exception through ErrorReporter with errorMessage plus a period, and calls ExitApplicationCommand only when the start succeeds. The two open-location commands do the same with a catch-all only. They have no cancelled filter, so a declined prompt there would be reported as an error. The duplication is the cause of that drift.

I'll pull this into one internal static helper in the Commands namespace. It takes a ProcessStartInfo, the error reporter and the message, and returns whether the process started. Each command then exits only on true. A shared base class doesn't fit, because these commands already derive from different bases.

The explorer.exe calls need to become ProcessStartInfo instances so they go through the same path. The now-unused using directives for System and System.ComponentModel go away.

Tests should pin three things: the cancelled error code yields false without a report, other exceptions are reported with the exact message, and success returns true so the caller exits.